The Android rank (evaluator) SDK file doesn't compile. It imports a QueuingSystemSDK.Resources namespace that no longer exists, and its link-failure callback names SocketHelper under a namespace where that type doesn't live. It needs to build again, with the link-failure report to callers unchanged.

The file has `using QueuingSystemSDK.Resources;` in two places: at the top and again inside the `namespace AndroidRankSDK` block. Image and resource loading now goes through a helper in the plain QueuingSystemSDK namespace, which the file already imports, so both directives are dead and break the build. I'll drop both. Other files in the SDK are shedding their stale imports the same way.

The other error is in the capture loop. When the evaluator link is down, it calls `callBack` with `QueuingSystemSDK.AndroidRankSDK.SocketHelper.WKSTATE.SEND`, code 3 and the message "链接评价器失败，请检查设备链路". SocketHelper is probably declared at global scope, not under that namespace. A bare `SocketHelper` could bind to something else, given the nested AndroidRankSDK namespaces in this file, so I'll use `global::SocketHelper` to make the lookup explicit. I still need to confirm that SocketHelper really sits in the global namespace.

The null check before the call and the `break` stay as they are, as do the state, code and message. A check should confirm the project compiles. It should also confirm that a simulated link failure still delivers SEND, 3 and that exact message, once per failed frame.